Every caller has to pass a video stream settings object's own Profile back into its Resolution lookup. This is redundant and easy to get wrong by passing a mismatched profile. Callers should be able to ask the settings object for its resolution directly, and the result should still follow the object's current profile.

Right now the code fetches stream 1 and stream 2 settings from the cdo through VideoStreamSettings. For each non-null result it stores streamSettings.Resolution(streamSettings.Profile) into streamResolutions at index 0 or 1. A missing settings object leaves that entry null. The profile argument always comes from the same object, so the parameter adds nothing here. It only invites passing a profile that doesn't match the object. The settings type already knows its own Profile. I'm changing Resolution to take no argument and read that profile internally, and this call site becomes streamSettings.Resolution().

Since the signature changes, every other caller of Resolution needs updating too. I still need to look for any caller that deliberately passes a profile other than the object's own. If one exists, I'll need an overload rather than simply dropping the parameter. The null checks and the index mapping stay as they are. A test should pin that the parameterless Resolution returns the same value the old call gave with the object's current Profile. It should also pin that a null stream leaves its slot null.